Starting a hunt from the hunt select screen skips the tutorial step. Confirming a ground and course should run the tutorial flow before hunt_start is sent with the course's ticket, so new players who enter hunting this way get the guided step.

Right now `OnSelected` in `SceneHuntSelect` picks the course's ticket item index and then calls `ZALDENEXNetManager.SharedInstance.NetAPI.Hunt.RequestStart` directly, passing the hunt ID, course type, item index and a callback that handles failure. Because it goes straight to the net layer, it skips any game-side logic that belongs around the start request, and that includes the tutorial step. `GameMng.Inst.HuntInfo` offers `RequestHuntStart`, which probably wraps the same net call together with the tutorial handling. I want to route through it rather than add tutorial checks to this scene, so the logic stays in one place.

The arguments and the `(bool success, ServerResultCode code)` callback stay the same, so the failure branch and what follows are unchanged. I still need to confirm that `RequestHuntStart` calls the callback in every case, including when the tutorial step runs or is already done. A test should check that one start request goes out with the chosen ticket and that the tutorial state advances.